When a form field has no usable /V or /DV of its own, the text inherited from its parent comes from the parent's default value, even when the parent has a real current /V. Filled-in values on inherited fields are lost. The parent's current value should win, with the default as fallback.

Today the markup text resolves in this order: the field's own /V, then its own /DV if /V is null or whitespace. If that still yields null and there is a parentDict, it reads the parent's /DV first and only falls back to the parent's /V when the default is empty. So a parent that carries both a user-entered /V and a template /DV renders the template. The comment above the block states the same wrong order. The fix is to mirror the field-level logic at the parent level, /V first and /DV only when /V is null or whitespace, and to correct the comment to match.

I keep the existing shape: the empty-string fallback stays, and the parent is consulted only when markupText is null. That means a whitespace-only /DV on the field itself still blocks inheritance, which I am not changing here. Tests should cover a parent with both /V and /DV (expect /V), a parent with a blank /V and a non-empty /DV (expect /DV), and a parent with neither (expect an empty string).